The `title` property of a Steam-backed leaderboard comes back wrong or empty. It is looked up as an achievement display attribute keyed by the leaderboard's id string, which has nothing to do with leaderboards. It should return the leaderboard's actual name as Steam knows it, so UI can label boards correctly.

Right now `SteamworksLeaderboard.title` calls `SteamUserStats.GetAchievementDisplayAttribute(id, "name")`. That treats the leaderboard's `id` string as an achievement API name and asks for its display name. Unless some achievement happens to share that string, Steam has nothing to return, so the title is probably empty or meaningless. The class comment at the top repeats the same wrong assumption. The class already holds the real handle in `m_steamLB`, and Steamworks exposes `SteamUserStats.GetLeaderboardName` for exactly this. So I'll read the name from the handle and correct both comments.

An edge case is a handle that hasn't been found yet or is invalid. Steam probably returns an empty string then rather than throwing, but I still need to check how `m_steamLB` gets populated before `title` is read. A test should pin down that `title` equals the name Steam reports for the leaderboard behind `m_steamLB`, and not any achievement attribute.